In the bubble attack script, the handler that starts charging an attack is named `StarChargingAttack`, a typo for "Start". It makes the code harder to read and search. It should be renamed to `StartChargingAttack` everywhere it is used, and input behaviour must not change.

PlayerBubbleAttack subscribes a private handler to `attackAction.action.performed` in OnEnable. It unsubscribes it in OnDisable, after firing ShootBubble with an empty context in the guarded case. The handler bails out unless `GameManager.GameState` is `GameStateEnum.Game`. Its name, `StarChargingAttack`, drops a "t". That makes it easy to misread and to miss when someone greps for "Start". A plain rename to `StartChargingAttack` fixes it.

The method is private, so the references to update are probably just the declaration and the two event hookups in this class. Unless a serialized UnityEvent or a string-based call (SendMessage, Invoke) names it, which I should search for. The += and -= must use the same method group, or the handler is never removed when the component is disabled. Renaming both together keeps them matched. Nothing else in the class changes. A quick test should confirm that pressing attack during the Game state still starts charging and releasing it still shoots.